The code-behind for the area, district and state dropdowns and the recon report is hard to read. Query variables have misleading or cryptic names: `consumerdata` holds areas, districts or states, and there are also `dll`, `ar`, `ddlstated`, and `chars` for two dates. Values that are already strings get converted to strings again, and lists that are already materialised get copied before looping. This noise slows down anyone tracing the page. The code should say what it holds and drop the pointless conversions, and every page and web method should return exactly the same data as today.

This page loads state, district and area data in several places. On first load, when the session's distid is greater than zero, it binds ddlstate, ddldistric and ddlarea from LINQ queries stored in `ddlstated`, `dll` and `ar`. The web methods that return area, district and state lists each store their query in `consumerdata`, which describes none of them. The recon report method splits `fromto` on '-' into an array called `chars` and calls ToString on each element. It also calls ToList on a result that is already a List, and calls `item.name.ToString()` before ToUpper.

None of this is a functional bug. The problem is that the names describe the wrong thing and the redundant calls hide what the code depends on. Calling a district query `consumerdata` suggests a consumer lookup that isn't there. `Convert.ToString(item.pincode)` suggests pincode is numeric when it is being bound as a string key. I want to rename each query after what it returns: `states`, `districts`, `areas`, and `dates` for the split. I will also remove calls that only re-wrap a value that is already the right type.

I'm keeping this to renames and no-op removals. I'm not restructuring the queries or moving the repeated `Convert.ToInt32(Session[...].ToString())` calls out of the LINQ expressions. Those changes could alter how the provider translates the queries and deserve their own review. The sibling pages that repeat the same dropdown and report pattern get the same treatment (`queryarea`, `querydist`, `rows`, dropping `fromto.ToString()`), so the naming stays consistent across them.

Each removal needs to be a true no-op. `ToString()` on a string element of `Split`'s result returns the same string. Calling ToList on `data`, which is already a List and isn't changed inside the loop, only makes a copy, so a plain foreach behaves the same. For `item.name.ToString().ToUpper()` versus `item.name.ToUpper()`, a null name throws in both forms, so nothing changes there. Assigning `item.pincode` directly to `ddldata.id` only compiles if pincode is a string. The other id fields take `Convert.ToString` results, so id is presumably a string, and I need to confirm pincode's mapped type. If it is a string, `Convert.ToString` returned the same reference and a null still flows through as null. If it turns out to be numeric, the conversion has to stay. The `debitdttime`/`creditdttime` null checks that produce "NA" are unchanged, and so are the `gas` and `serial` ToString calls, because those values are not strings.

The session-bound branch keeps the same DataTextField and DataValueField settings for every dropdown, including "pincode" as the area value field. Client script that reads those values sees nothing different. The `fromto` splitting still assumes exactly one '-' separator. That assumption was already there, and this cleanup deliberately leaves it alone.

For tests, I'd pin down that the area, district and state web methods return the same name/id pairs before and after the cleanup for a given stateid or distid. That means uppercased names, ids as strings, and ordering by name. For the recon report, a fixed pincode, consid and `fromto` range should produce the same rows, with "NA" for null dates and MM/dd/yyyy formatting otherwise. A quick check of the page load with distid greater than zero should confirm the three dropdowns still bind to the same values.